The code that checks whether a TextBlock's text is trimmed builds its own FormattedText. It duplicates the same construction already used by UIHelper's MeasureString: culture, flow direction, typeface, font size, foreground fallback and DPI. The two could drift apart and give inconsistent results. Text measurement for a TextBlock should be built in one place.

UIHelper.MeasureString currently builds a FormattedText from the TextBlock's properties. It substitutes an empty string for null text and Brushes.Black for a missing foreground, then returns WidthIncludingTrailingWhitespace and Height. The trimming check in the other file builds the same object inline with the same arguments except the null-text fallback, and it needs System.Globalization only for that. The trimming check needs the FormattedText itself, not just a Size, because it reads Width and probably wraps or limits it against the available area. So reusing MeasureString as it stands would not serve it. I'll pull the construction out into an internal GetFormattedText(text, textBlock) in UIHelper. MeasureString will call it, and the trimming code will call it with textBlock.Text, which lets me drop the CultureInfo import there.

One behavioural shift: the trimming path now gets the null-to-empty fallback, which it did not have before. That is harmless and probably safer. MeasureString's result should be unchanged. A test should confirm MeasureString returns the same size as before, and that trimming detection for NoWrap still flags text wider than the available width minus padding.